The receive handler dispatches incoming reports by switching on bare numbers (59, 60, 61, 62) that duplicate the report IDs defined in the communication manager. If an ID changes there, the dispatch silently goes out of sync. The handler should follow the single definition instead.

The switch on cmd.reportID currently uses literal 59, 60, 61 and 62 to route raw-read, fault, sense and config reports. The same values are already defined on HSSCommunicationManager as HSS_RAWREAD_ID, HSS_FAULT_ID, HSS_SENSE_ID and HSS_CONFIG_ID. Because they are declared as public static byte fields, they are not compile-time constants, and C# will not accept them as case labels. That is probably why the literals were written. The fix is to make those fields const and reference them in the cases. I choose this over rewriting the switch as an if/else chain on the static fields, because const also stops anything from reassigning the IDs at runtime.

HSS_FEATURE_ID becomes const too, for consistency. Changing static fields to const may break code elsewhere that assigns to them, so that still needs a look. The behaviour of each case body stays the same, including the addr == 2 split between condorConfig1 and condorConfig2. A test should check that each report ID still reaches its handler.